HKMsgPressDefine names the hot-fix item type directly in its hotFixItem field. That ties the message-parser code to the hot-fix part at compile time. The parser lookup should keep asking the hot-fix script first, without depending on that type.

Today HKMsgPressDefine declares hotFixItem as HKHotFixItem, and the hot-fix script is asked first for a command's parser through its getMsgPress. After that the static cmmdMap probably serves. Because the field names the hot-fix class, this part cannot build without the hot-fix code. HKHotFixManager, which holds the LuaEnv, is now a separate singleton whose env is null when no hot-fix runs. The field is only relevant while that env exists.

I am typing the field as dynamic so the getMsgPress call binds at runtime. An interface with getMsgPress would keep compile-time checking, but it would need a shared place that both parts reference. That is a bigger move than this field warrants. The cost is real: a renamed or misspelled getMsgPress now fails only at runtime, and I still need to check that the runtime binder is available on every build target. Callers that read hotFixItem need a look too. They should guard against null when there is no Lua env, and they should cast what getMsgPress returns to the parser type they expect. A test should pin that a command resolves through cmmdMap when hotFixItem is null. It should also pin that an assigned item's getMsgPress is consulted first.